In the foreground-window check and in KeyUpProc, conditions are stored in throwaway booleans (flag, flag2) and then tested on the next line. This makes the Revit window and Escape-key handling harder to read. The code should read directly, with behaviour unchanged.

In the foreground-window check, the code compares GetForegroundWindow against HWNDREVIT. When they match, it assigns GetMouseClickedNumnber() != -1 to a local named flag and then branches on it to call ResetMouseClickedNumber. KeyUpProc does the same thing twice. It stores e.KeyCode == Keys.Escape in flag, then stores the comparison of the foreground window with HWNDREVIT in flag2, and only then sets e.Handled from fff. The names say nothing, and each one is used exactly once, so they add indirection and no meaning.

I'll move each expression straight into its if. Each condition is evaluated once either way, at the same point and in the same order, so the number of calls to GetMouseClickedNumnber and GetForegroundWindow stays the same and behaviour is identical. I'm leaving fff and the odd spelling of GetMouseClickedNumnber alone, because renaming them would reach beyond this cleanup. Nothing else needs to change. A test would only have to confirm that Escape handling and the mouse-click reset still behave as before.